The InitializeComponent code for the password input dialog, which has a label, a password text box, and OK and Cancel buttons, is hard to read and maintain. Many property assignments on these controls go through explicit casts to System.Windows.Forms.Control, while others on the same controls use the plain field. The casts add nothing, make the lines long and noisy, and make the two styles look different for no reason. The Windows Forms designer does not normally write code this way. I want the setup code in plain designer style, with no change at all to what the dialog looks like or how it behaves.

Right now the labelPsw, textBoxPsw, buttonOK and buttonCancle blocks mix two forms. Properties such as AccessibleDescription, AccessibleName, Anchor, Dock, Enabled, Font, Location, Name, RightToLeft, Size, TabIndex, Text and Visible are set through an upcast like ((System.Windows.Forms.Control)(this.buttonOK)). Properties that belong only to the derived type are set directly on the field: FlatStyle, Image, ImageAlign, ImageIndex and TextAlign on the label and buttons, and MaxLength, Multiline, PasswordChar, ScrollBars and WordWrap on the text box. AutoSize is also set directly. ImeMode is set through the cast on the text box but directly on the label and buttons. It is unclear why the code took this form, but the casts do nothing. Each field is presumably typed as Label, TextBox or Button, all of which derive from Control, so the upcast always succeeds and only narrows the static type.

The work is to drop the cast and assign through the field, which is what the designer emits. I need to check one thing first. If a derived class redeclares a member with new instead of overriding it, the cast changes which member gets called. For ordinary Control properties set through a reference of a derived type, the same property is reached whether or not the reference is cast. Any overrides are virtual, so they dispatch the same way either way. For the standard WinForms Label, TextBox and Button, I expect no property in this list to hide a Control member. I still want to confirm the field declarations use the standard framework types and not custom subclasses that might shadow something like Text or Font. If any field were a custom type with a new member, removing the cast would change behaviour. That is the only real risk here.

I'm not going to rewrite the form by reopening it in the designer and letting it regenerate everything. That could reorder statements, drop resource keys, or touch the resx file, and the goal is a purely textual cleanup. Editing just these lines by hand keeps every resource lookup, every key string and the order of assignments exactly as they are. The order matters somewhat in InitializeComponent, because Dock, Anchor, Location and Size interact during layout. The event hookup for buttonOK.Click and the DialogResult.Cancel on buttonCancle stay as they are.

The edge cases are mostly about making sure nothing slips. Every resource key, such as "labelPsw.Text" or "textBoxPsw.PasswordChar", has to keep its exact spelling, including the existing buttonCancle name. Renaming that control is out of scope, because the name is tied to the resource keys and the Name property. The casts on the right-hand side that unbox resource values, such as (bool), (int) and (System.Drawing.Point), are necessary and stay. Only the left-hand Control casts go.

Nothing else should need to change. The resx keys are untouched, and the PasswordInputForm block after these controls is outside this cleanup. I'd still glance at the form-level section and the field declarations for the same cast pattern, so the file ends up consistent.

There is no real logic to test. The check is that the project compiles, and that the dialog shows the same layout, the password masking character and the localized text in each culture it has resources for. A quick open in the designer should also confirm it still loads and serializes without complaint. If there are UI smoke tests that open PasswordInputForm and press OK and Cancel, they should pass unchanged.